The content-update notification is fired with a hardcoded ID of 2001, and the preset graph limit of 7 is duplicated as bare literals across several view models. Magic numbers like these drift apart and are hard to find. They should live in one shared place so each value is defined once and used consistently.

In this view model, after crash logs are uploaded and CheckForCloudUpdates returns true, the code calls Notify on the resolved INotificationService with the literal 2001 as the notification ID. The same literal also appears as the next argument, and the landing page key points to PacketsManagerViewModel. Elsewhere the preset limit of 7 is repeated: a comparison in OnToggle, a local MAX_SELECTED_VARIABLES_IN_ONE_PRESET, and a literal in a dialog format call. I'll put both values on the shared Constants class and refer to them from each site. That way, anything else that needs to cancel or match the content-update notification can use the same ID.

I'm only replacing the ID argument here. The second 2001 is probably a different parameter, so I'm leaving it alone until I check what Notify expects there. The values stay the same, so behavior shouldn't change. A test should check that the notification is still raised with ID 2001. It should also check that selecting more than 7 variables still shows the warning with 7 in the message, and that toggling is disabled once 7 are selected.